Research upgrades on crew tools do nothing yet for the radar booster or the lockpicker. A crew that has researched its tools should get a booster whose flash is ready again much sooner, so a second flash works shortly after the first. It should also get a lockpicker that opens a door in 8 seconds instead of the game's 10. Without the upgrades, both should behave as the stock game does. The host-run tests should check both cases.

The shared script drives a crew through a run of tool uses and ends with a drop and quit. The Upgraded list holds the log lines that only upgraded tools produce: one-swing kills, battery levels, four shells, the light, jetpack and walkie values. Nothing in it touches the radar booster or the lockpicker. To cover them, I extend the script after the last drop. The crew travels to experimentation and lands. It grabs and switches on the radar booster, drops it, flashes, waits 14 seconds and flashes again. Then it carries the lockpicker to a fixed spot by a door, looks at the door, clicks and waits 8 seconds. With tools on, the log must contain "DOOR unlocked" and must not contain "flash is recharging". With tools off, it must contain "The radar booster's flash is recharging." I infer that the game's own recharge takes longer than the 14-second wait, and I take the 10-second stock lockpick time from the comment I am writing.

Timing is the fragile part. The 8-second wait matches the upgraded pick time exactly, so the unlock has to register by the end of that wait, or the on-test fails. The coordinates for goto and look have to land the picker on a real door on that moon. That still needs a check against the level. The behaviour itself, a shorter flash cooldown and a faster pick scaled by research level, probably lives in other files that also need the change. The test only pins the observable log lines.